Leaving full screen does not bring the main window back to how it was. It returns to the wrong window state and stays pinned above every other application. Exiting full screen should restore the state the window had before and leave it behaving like a normal window.

TurnOnFullScreen stores the current WindowState in previousState. It then switches to Normal, removes the border and maximizes. TurnOffFullScreen restores the sizable border, sets WindowState back to previousState and sets TopMost to true. But previousState follows every size change, and TurnOnFullScreen itself makes two of them. So by the time the user leaves full screen, the saved value has probably been overwritten with whatever the transition passed through, and a window that started Normal comes back wrong. Setting TopMost to true on exit is plainly wrong too: it keeps the window always on top after full screen ends.

I could stop the resize handling from touching previousState while in full screen. But previousState probably serves its own purpose, and that would tangle the two concerns. Instead I'll keep a separate stateBeforeFullScreen that only TurnOnFullScreen writes and only TurnOffFullScreen reads. On exit, TopMost becomes false. The GUI test should toggle full screen on and off from the side menu, then assert that IsFullScreen is false, WindowState is Normal and TopMost is false.